The test harness can answer the program's dialogs by pressing buttons, but it cannot read or choose items in a dialog's list box. Tests for the master street and master place commands need to see the listed choices and pick one, as a user would.

The Dialogs module answers each form the program opens. It takes the next queued action or closes the form, and it records the text in Seen. The master-name pickers show a ListBox of choices and then wait for a button press. So a test needs two things: a way to select an entry by its text, and a way to read back every entry to assert on what was offered. I'm adding Pick, which sets SelectedItem on the form's ListBox, and Items, which turns each list item into a string with ToString. Both find the list through the existing Control(Of ListBox) helper, which probably returns the single ListBox on the form.

I'm putting these in a second Partial declaration of Dialogs so the answering machinery stays as it is. That means at least one of the two declarations must be marked Partial. Pick only works if the text matches an item exactly, so a wrong string probably just leaves the selection unchanged. The tests should pin down the listed entries, such as "W KING ST E --- Hillsborough", and the values written back to each selected feature.